The text-table loader in GTEXT parses its resource file through locals named cTemp, szTemp, cTemp2, szTemp2, szTemp3 and szTemp4. These names say nothing about what each one holds, so the parsing loop is hard to read and easy to break when someone edits it. Each variable should be named for its role. The loader's behaviour must stay exactly as it is.

The loader pulls a TextAsset through Resources.Load and splits its text on '\r' and '\n', dropping empty entries. It then splits each line on ',' or '\t' with a limit of two parts, again removing empty entries. When the line yields more than one part, the second part is trimmed and added to ltext if it is not empty. The only problem is the naming. Every local is some form of "temp", so a reader has to trace the code to see that szTemp holds lines, szTemp3 holds the key/value parts and szTemp4 holds the final text.

My plan is a pure rename: cLineEnds, szLines, cSeparators, szLine, szParts and szText. I will keep the split arguments, the length check, Trim and the empty check exactly as they are. Restructuring, such as hoisting the separator array out of the loop or changing how empty fields are handled, would mix a behaviour risk into a readability change, so I am not doing it here. The locals are scoped to this method, so nothing else should need to change. A regression test should load a sample file and check ltext. It should cover comma- and tab-separated lines, lines with no separator being skipped, surrounding whitespace being trimmed, and the separator limit, where a value that itself contains a comma stays whole.